The report-center tests in the main-window test class repeat the same work over and over. They seed a line, segment, item, population, client and sale the same way in more than one test. They wait on the local mail folder with the same polling loop, and that loop is also copied in the mail tests. The strategic direct-sales report test also sends its PDF through its own hand-built contact list rather than the shared path. The goal is one way to seed this data and one way to wait for delivered mail. Test behaviour must stay the same, and future report tests should be cheap to add.

Right now the strategic direct-sales test and the per-report theory each insert their own rows into T_LINEAS, ddd.T_SEGMENTOS, T_ITEMS, T_POBLACION and T_VENTASREAL. The SQL is almost identical in both. There are small differences. The strategic test writes 'CIU' as the city and inserts a real T_CLIDISTRIB row for its client. The theory writes 'CIU ' plus the population, uses the literal client 'C' for the sale, and adds a T_COLABORADOR row. The strategic test and EnviarReporteEnPdf each hold their own copy of the maildir polling loop against a Buzon path that duplicates the one in MailTests. The strategic test builds its own contact table with code "1" and "gerente<n>@localhost", and does not reuse EnviarReporteEnPdf.

The cause is simply copy-and-adapt. To fix it I want one private helper that seeds the whole sale for a line and returns the segment id. The theory still needs that id for the prescription rows. The helper will always create the client row "C" plus the population and point the sale at it. It will always use the per-population city and always insert colaborador n with "reporte<n>@localhost". Both tests then share one data shape. A unique client per test is tidier than the shared literal 'C'. Only the sale moves to the new client, though. T_ROTACION_FACT, and probably some other inserts further down the theory, still reference 'C'. I'll leave those alone because they are not part of the shared seed.

For the mail wait, MailTests already owns the Buzon path. So the polling belongs there, as a Friend Shared function that returns the first message containing a given text, or Nothing after its fifty tries. The local Buzon field in this class then goes away. I considered keeping a private helper here, but that would leave two copies of the path and two copies of the loop. MailTests' own send test can call the shared function too.

EnviarReporteEnPdf currently takes a resource name and resolves it itself. The strategic test already has a report string, so the function will take the report text instead, and the theory resolves the resource at its call site. The strategic test needs the preview text to assert on the region. So I'll add an optional list that collects Controls(0).Text from each new form before it is closed. Callers that pass nothing keep the current behaviour, which is to close the forms and ignore their text.

There are edge cases to watch. The strategic test used to call Single() on the new forms, so more than one preview was a failure. I keep that check by calling vistas.Single() afterwards. Its recipient changes from gerente to reporte<n>@localhost with code n instead of "1", and the helper now inserts the matching T_COLABORADOR row. That should be harmless, but it's worth a look if the report reads colaboradores. Its first run, with no recipients chosen, still has to show the "Seleccione los destinatarios" alert. The move between the Acerca de and Clientes comment lines is only fixing a misplaced comment.

The tests themselves should still pin the same things. The strategic preview contains "REGION " plus the population. Every report reaches reporte<n>@localhost with an application/pdf content type. No alerts are raised for each report resource. The mail test still finds its message by title.